Several test areas (function buttons, menu editing, print layout extensions, validation) each carry their own helpers for right-clicking a form and picking a context menu entry, and for answering a file or folder dialog. The copies drift apart in signatures and behaviour. I want one shared way to do this that every test suite uses the same way.

Today the right-click and dialog helpers are scattered. The validation tests define extension methods on AddonFixture that right-click an item on the active form and choose a menu entry, and that drive a WinForms file or folder dialog from a background thread. The print layout tests have their own RightClickAndPick and AnswerFileDialog. The menu tests issue raw "rightclick" and "menu" commands. This function-buttons export test calls a RightClickAndChoose that takes only the menu uid. I am moving these into AddonFixture as static helpers and importing them here with using static Tests.AddonFixture.

The shared RightClickAndChoose takes the item first and the menu second. The print layout test passes a form type as a third argument, so an optional form argument probably defaults to the active form. Here the right-click targets the form itself, so I pass an empty item before "BOY_BUTTONS_EXALL". AnswerDialog and Folder keep their call shape, so they probably resolve through the fixture. The test should still pin down the "Export All" caption and that BOY_99_IE opens.